Several small pane behaviours get in the user's way. A middle click that opens a folder in the other pane also moves keyboard focus there, although the user wants to keep working where they are. A saved sort column applied before the list has its columns is lost and falls back to the first column. After an in-place rename, focus comes back on Enter but not on Escape. Clicking elsewhere to end the rename pulls focus back to this list. Delete works in the home view, where it should not act on files. Disposing a pane should only stop its size work.

Right now the middle-click handler calls Navigate(en.FullPath, true) on the other pane and then other.FocusList(), so focus jumps away. Opening something in the other pane is a side action, so I'll drop the FocusList call and leave only the navigation. SetSort clamps the column with Math.Max(0, Math.Min(_list.Columns.Count - 1, column)). When it runs before any columns exist, that bound is -1 and the result is 0, so a restored sort column is thrown away. I'll store the column as given. SetSortIcon only runs once the handle exists. Code that reads _sortCol later probably needs to tolerate a column that is out of range, and I still need to check that.

For rename, EndRename now calls _list.Focus() only on commit. It is reached from three places: Enter, Escape, and the box's LostFocus. Escape therefore leaves focus nowhere useful. LostFocus, which fires because the user clicked something else, yanks focus back to this list. Focus belongs to the keyboard path, so I'll move the call into the KeyDown handler right after EndRename, where it covers both Enter and Escape. EndRename's early return then goes back to a single condition: no commit, an empty name, or an unchanged name.

DeleteSelected now collects paths when IsFolder || IsHome. The home view isn't a real folder listing, so shell deletes there are wrong, and I'll keep it to IsFolder. Dispose also bumps _load. Cancelling _sizing is the only cleanup it needs, so I'll drop the increment. Whether pending load callbacks still guard against a disposed pane needs a look. Tests should pin four things: after a middle click, focus stays on this pane; SetSort before columns exist keeps the requested column; Escape restores list focus, but clicking away does not; and DeleteSelected in the home view does nothing.